In the race position display, asking for the marker one ahead of a racer, or one behind, gives the wrong answer. The "ahead" lookup picks whichever marker has the smallest bar position overall, which can be the racer itself or the race leader. The "behind" lookup picks the largest, which is the last-placed racer. Both should return the immediate neighbour in the given direction, and should return nothing for the leader or the last racer.

Today PositionMarkerOneAhead starts bestDiff at 99.9 and keeps any marker whose CurrentBarPosition minus currPos is below it. It scans every marker, including the one passed in. That makes it a plain minimum search: it lands on the marker with the smallest bar position, which is the leader, or on the queried marker itself when that one leads. PositionMarkerOneBehind mirrors this from -99.9 with a greater-than test, so it returns the last-placed marker. Neither one looks for the nearest neighbour. Smaller bar position means further ahead.

The fix filters by sign and then keeps the difference closest to zero. For "ahead", a candidate must have a difference below 0.0 and above the current best, with the best starting at -99.9. For "behind", a candidate must have a difference above 0.0 and below the best, starting at 99.9. The strict comparison to zero drops the queried marker itself. It also drops any other marker at exactly the same position, which I accept because a tied racer is neither ahead nor behind. Null now means there is no neighbour in that direction, so the leader gets null for ahead and the last racer gets null for behind. Any caller that assumed a non-null result probably needs a look. I also rewrite the summary comment on the ahead method to describe the new meaning.

A test should place markers at known positions and check both lookups for a middle racer, the leader and the last racer. It should also cover a tie, and confirm the queried marker is never returned.